Copying a SQL Server or Oracle project into Access has three problems. If any step of the copy throws, the connections stay open. The Access file can then stay locked and the next attempt fails. When T_PROJECT has an index, the Access copy tries to create it under a mangled name on a mangled table, so the index is lost or the copy fails. The table-creation progress count can also reach the value where the insert phase begins, so the reported progress stutters. The copy should clean up after itself, keep T_PROJECT's indexes intact, and report one steadily rising count.

Right now CopyMSSqlDB2AccessDB and CopyOracleDB2AccessDB run four steps in a row: init, parse, create tables, insert. CloseAll is the last statement before OnFinisheNotify. Any exception from parsing, creating or inserting leaves CloseAll unreached. The source connection and the Access OleDb connection stay open, and the .mdb probably stays locked until the process ends. The Oracle-target copies elsewhere have the same shape and get the same treatment.

I'll wrap the four steps in try and put CloseAll in finally. OnFinisheNotify stays after the finally block. On failure the exception still propagates and listeners get no "Finished" message. On success the order stays the same: connections are closed, then the notification fires. I won't catch and swallow anything here. The error-notify path already reports failures inside the helpers, and callers need the exception. One edge case needs a look: if InitSQL2Access or InitOracle2Access fails partway, CloseAll now runs against connections that may be null or never opened. I need to check that it tolerates that. Otherwise an exception thrown from inside finally would hide the real one.

The progress loop in table creation counts one table step every factor-th statement, guarded by j/factor <= TotalTable_. The comment says this keeps i within the table count. With <=, a quotient equal to TotalTable_ still passes, so it allows one step too many. Count is reported as i + TotalTable_, so the creation phase can probably report 2 * TotalTable. The insert phase starts from that same value, so the count repeats at the seam. Making the bound strict keeps the creation phase topping out at 2 * TotalTable - 1. I'll correct the comment to say so.

The index statement builder cuts prepend.Length characters off both the index name and the table name. That assumes every table and index carries the project prefix, and T_PROJECT does not. With a prefix like T000000_, "T_PROJECT" loses its first eight characters, and an index name such as IX_PROJECT_GUID loses the start of its name too. A name shorter than the prefix would make Substring throw. The fix is to leave both names untouched when the table is T_PROJECT, comparing a trimmed, upper-cased table name. I could use a more general "does the name start with the prefix" check. But the comment ties these names to the ones CREATE TABLE uses, and T_PROJECT is the table singled out elsewhere in the copy logic. So I'd rather name it explicitly than invent a second rule that could drift from the table naming. I should confirm that the CREATE TABLE path really keeps T_PROJECT unprefixed for this target. The Substring calls still use the untrimmed names, as before.

In the sibling files, the other changes are of the same kind. They are IsTableExisted handling the Oracle client and Access types, the Math.Max guard on the statements-per-table divisor, and the primary-key detection keyed on PRIMARY_KEY instead of UNIQUE. This file only needs the three fixes above.

The test should create an index on T_PROJECT in the SQL Server source and run CopyMSSqlDB2AccessDB. It should assert that the finish message still arrives and that the index exists in the Access copy under its own name, on T_PROJECT. I'd also like a case where a step throws. It should confirm that no finish notification is raised and that the Access file can be reopened afterwards, which shows CloseAll ran. A run with a known table count should check that the creation-phase count never reaches 2 * TotalTable.